When the server sends chip data with a Slot of 0, the client overwrites each chip's slot with 0. That is not a meaningful slot. Chips then lose the slot position they already had, or get an invalid one. Chip state should keep a valid slot whenever the server reports 0.

In TechViewModel there are two places that copy server chip data into a local vo. The update path sets vo.Slot straight from chipVo.Slot. The path that creates a new vo for an unknown chipId puts Slot = info.Slot in the object initializer. That second path already notices info.Slot == 0 and shows a Toast.Debug complaint, but it keeps the 0 anyway. So a bad 0 from the server wipes out a good slot on an existing chip, and a new chip is stored with slot 0.

I'll make both paths ignore a 0. In the update path I assign Slot only when chipVo.Slot != 0, which keeps the slot already held. In the create path I drop Slot from the initializer and set it in the else branch of the existing info.Slot == 0 check, so the debug toast stays as it is. A new chip that gets 0 keeps whatever default Slot has, probably 0. Code that reads Slot should probably be checked for how it treats that default. A test should check that an update with Slot 0 keeps the earlier slot, and that a non-zero slot is still applied in both paths.